The toast can dismiss itself while I am still using it. If I open the path menu, or pick "move file" or "save a copy" and the folder or save dialog appears, moving the pointer off the card restarts the countdown, and the toast can close under the open menu or dialog. Separately, if mouse capture is lost during a press on the card, a later plain mouse move can still behave as if a swipe were starting. The toast should stay put while a menu or dialog is open, and a lost capture should fully cancel the pending swipe.

Right now `RootBorder.MouseLeave` restarts `_timer` whenever the toast is not closing and no swipe is in progress. That ignores two states where the pointer naturally leaves the card: the `PathMenu` popup being open, and a modal dialog from `MoveFile_Click` or `SaveCopy_Click` being up. I add `!_dialogOpen && !PathMenu.IsOpen` to that condition. Both click handlers currently close `PathMenu` before setting `_dialogOpen`. That leaves a short window where neither guard holds, so a MouseLeave raised as the menu closes would restart the countdown. Setting `_dialogOpen = true` first, then closing the menu, closes that gap. Gating in the leave handler is simpler than stopping and restarting the timer around every menu and dialog call.

With the countdown suppressed, something has to start it again once the menu or dialog closes. Otherwise the toast would never dismiss if the pointer is already outside. The comment I am writing says those paths restart it, but I still need to look at the `PathMenu` Closed handling and the `finally` blocks that clear `_dialogOpen`. I need to confirm each one calls `_timer.Start()` when the pointer is outside and `_closing` is false, and add the call where it is missing.

For the swipe, `LostMouseCapture` only calls `SnapBack()` when `_swiping` is set. It leaves `_swipeArmed` untouched. If capture is lost after the press but before the move threshold, the armed flag survives, and a later move could start a swipe with no button held. I clear `_swipeArmed` unconditionally there. Tests should check three things: the timer stays stopped when the pointer leaves with the menu open or during a dialog; it resumes after they close; and a capture loss after mouse-down prevents a later move from starting a swipe.